The format-signature test writes the barcode to a temp file and reads the raw bytes itself, duplicating the save-and-read logic of the shared test helper. That helper only returns a decoded Bitmap. Tests should be able to get the raw saved bytes from the helper, so the temp-file handling lives in one place.

Today `Scan.Save` builds a temp path from `Path.GetRandomFileName()` plus the control's `ImageFileFormat` as extension. It calls `SaveToFile`, reads the bytes, deletes the file and wraps the bytes in a `Bitmap`. The signature test needs the raw bytes to compare magic numbers, so it repeats all of that by hand. It uses a path with a random extension from `GetRandomFileName` instead of the format one, and its `File.Delete` sits after the asserts, so a failing assert leaves the temp file behind.

I'll split the helper. A new `SaveBytes` does the file round trip and returns the bytes, and `Save` wraps its result in a `Bitmap`, so existing callers keep the same behaviour. The signature test then calls `SaveBytes`, checks the prefix, and builds its own `Bitmap` for decoding. One side effect is that its temp files now carry the format extension like everywhere else. That probably doesn't matter as long as `SaveToFile` picks the encoder from `ImageFileFormat` rather than from the extension, which is worth confirming. The existing assertions on magic bytes and the decoded text stay the same.